If I save OEM info with the model field left empty, the support information does not come back when the tool is reopened. The saved file should load back whole, with the vendor and every support line intact, whether or not a model was entered.

Right now the save code writes "Model=" only when modelTextBox is non-empty. It then writes a blank line before "[Support Information]". The comment there says that blank line keeps the header at index 4, but that only holds when Model is present. Both loaders look for the header at that fixed index. So when there is no model, the header lands one line earlier and the support text is probably not found on reload.

I could make both loaders search for the header instead of using a fixed position. That means changing two readers, though, while the fix on the writer side is a single line. I will always write "Model=" with whatever the box holds, even if it is empty, and update the comment so it no longer says "when Model is present". I still need to check that an empty "Model=" reads back as an empty model field.

The test should leave the model empty and set a vendor and support text. It should save and confirm the prompt, dispose the form, and start it again. Then it should assert that the vendor text matches and that the support box's Lines come back as "Call us" followed by an empty line.